Restarting the adapter service fails when the service is already stopped: the stop call throws, and the service never comes up. A restart should bring the service to running whatever state it starts in, and it should not error on a service that is already stopped.

Today the restart routine takes the tick count, builds the timeout and calls service.Stop() with no check. It then waits for Stopped before it counts the rest of the timeout and starts the service. The existing comment admits that, unlike StopService, this path skips the state check, so an already-stopped service throws at Stop() and the start never runs. I will read service.Status first and only stop and wait when it is not Stopped. This matches what StopService apparently does. I prefer it to catching the exception, because an exception would hide real failures.

When the stop is skipped, the time left to start the service stays at nearly the whole timeout, which is fine. A service caught in a pending state still takes the stop branch, as it does now. A test should start from a stopped service and check that the restart leaves it running without an exception.